The weapon controller's per-frame helper that fetches the current weapon's attributes and animation has a name that reads as garbled and does not say what it does. Give it a name that matches its job, consistent with the networked weapon controller, so readers aren't misled.

In 武器综合控制, Update first calls 武器属性动固态获取, which sets 属性 (and with it 武器动画) from the weapon type in 武器框架. The middle of that name is unclear and doesn't describe the work, while the matching method in PUN_武器综合控制 sits under a comment that plainly says 获取武器属性与动画. I'm renaming it to 武器属性与动画获取 in both controllers so they match and the name matches the comment. I'm not splitting it into separate attribute and animation getters. The two values are set together, and Update's comment depends on them being ready before 当前拿的武器判断 runs.

The method has no access modifier, so it is private, and the one caller in Update is the only direct reference. I still need to check for string-based calls such as Invoke or SendMessage, because they would break silently. Behaviour must not change. A test should confirm that Update still calls the method before 当前拿的武器判断 and that 属性 is filled in the same way for weapon types 1–4.